On Mono, the direct content access methods that write and read an entry's file content can leave the underlying OS file handle open after they return, because Mono's FileStream does not take ownership of a handle it is given. Open handles pile up and keep files locked. The handle should be closed reliably whenever the operation finishes, on every runtime, including when it fails partway.

Today both the write and read paths open a raw handle with Entry.OpenById, wrap it in a new SafeFileHandle with ownsHandle true, and pass that straight into a FileStream inside a using block. Only the FileStream gets disposed. That works where FileStream disposes the SafeFileHandle it was given. On Mono that does not happen, so the SafeFileHandle is never disposed deterministically. The handle is only released if and when the finalizer runs, which leaves files open and, for the write path, can block later access.

The fix is to put the SafeFileHandle in its own using block outside the FileStream's. The stream flushes and disposes first, then the handle closes. On runtimes where the stream already closes the handle, the second dispose is a harmless no-op, because SafeHandle guards against closing twice. I am not switching to FileStream constructors that take a path, since the handle has to come from OpenById. I also update the doc comment to say that the handle is closed after the stream is disposed. A test should check that after a write and after a read, including a read with a positive Count that returns early, the file can be opened exclusively or deleted right away, and it should run on Mono.